The token service turns smart-card failures into response codes using failure categories the card layer no longer reports. Now that the card layer is built on PKCS#11, the mapping must follow its categories. A locked PIN should report CardLocked. A failed login should report PinNotOk. A missing reader or card should report SeNotPresent. A missing certificate or PKCS#11 module should report DeviceNotConfigured. Anything else should report Unknown.

Today MapCardError switches over SmartCardErrorKind members: CardLocked, BadPin, ReaderUnavailable, NoCard, CertificateExpired, CertificateMissing and Pkcs11Failure. SmartCardException is a single exception type carrying a Kind, and the PKCS#11 session raises kinds like SigningFailed. So the categories in the enum now include PinLocked, LoginFailed, NoReader, NoCard, NoCertificate, ModuleNotFound and SigningFailed, and the old arms no longer match anything. I keep the same response codes and only rewire the arms. PinLocked goes to CardLocked, LoginFailed to PinNotOk, NoReader or NoCard to SeNotPresent, and NoCertificate or ModuleNotFound to DeviceNotConfigured. The discard arm still yields Unknown. The comment above the OpenSession call mentions BadPin, so it needs to say LoginFailed.

SigningFailed, and any kind I don't list, deliberately falls through to Unknown. A signing fault mid-session isn't a configuration or presence problem, so I don't want to invent a meaning for it. Elsewhere, the audit background service's TLS alert filter moves from ServerNotTrusted to CertificateValidationFailed, and other callers of the old names probably need a look. MapCardError is private, so a test should drive it through a fake key provider whose OpenSession throws SmartCardException for each kind. It should assert the resulting code on the exception, including Unknown for SigningFailed.